The report tests (F5 preview, F6 print, F7 PDF) and the CSV tests (F8) each repeat the same setup. Each one recreates a temp output folder, does a fresh install, points a setting at that folder, and answers the file dialog with "*". Each also resets that answer on dispose, keeps its own accessor for the print-range dialog, and has its own nearly identical helper that fills in the period and presses a key. Keeping the two copies in step is error-prone. I want the shared setup to live in one place, with each test class keeping only what is specific to it, and the tests themselves unchanged.

Right now ReportTests builds its folder "sk5110-pdf" in a field initializer. In its constructor it deletes and recreates that folder, calls ProgramDriver.FreshInstall, and sets XmlPDF_PATH to the folder. It also sets mstrTestFileAnswer to "*" and clears it again in Dispose. CsvTests does exactly the same with "sk5110-csv" and XmlCSV_WRITE_PATHLast. Both classes declare the same D property over ProgramDriver.Dialog. KeyRun and CsvRun differ in only a few ways: CsvRun also ticks stores in lst店舗 before it enters the period, it takes the end of the period as an argument where KeyRun fixes it at "2026/12/31", and it always presses F8.

I'll move this into an abstract base, OutputTests, that takes the folder name and the setting name. It owns the protected mFolder, the setup and teardown, D, and a PeriodRun helper that ticks the given stores, enters from/to and presses a key. I'm choosing a base class over a shared static helper because the folder and the Dispose reset are per-instance state that xUnit's constructor/Dispose lifecycle already manages. Each subclass keeps its own mFile. That becomes a property, though a field initializer could still refer to mFolder, because VB runs field initializers after the base constructor has assigned it. KeyRun and CsvRun stay as thin wrappers so the test bodies don't change.

The one behaviour change to check is in KeyRun. It will now focus lst店舗 before the date field, even though it ticks nothing, since the stores array is empty. I need to confirm that focusing the list has no side effects on that dialog. The existing report and CSV tests should keep passing as they are, which shows the shared setup matches what each class did before.